User learning activity records merged from the server lose the program event they belong to. The server sends that event by its own ID, but the local record never gets the matching local event, so anything that depends on that link shows wrong or missing data after a sync. Synced user activities should keep their program event link.

Today, when I merge a user activity row, I call UpdateDataFromJSONString with two maps: server-to-local user IDs and server-to-local activity IDs. The model can therefore translate those two foreign keys and no others. A program event reference in the JSON has no local counterpart to map to, so the link is dropped or left wrong. I'll pass a third map, built from ProgramEvent.GetMainSystemIDToProgramEventIDMap(). This follows the same pattern as the existing maps, where the caller hands translation tables to the model instead of having UpdateDataFromJSONString query other tables itself. The map is built inside the per-record path, so I should check whether building it for every row costs too much. The UpdateDataFromJSONString signature and any other callers of it also need updating, which I still need to check.

ProcessUserLearningActivitySyncData also gains a parameter. The two callers here, the full-list path and the response-string path, pass null and should keep working as they do now. What null means inside that method still needs a look. For an event the device doesn't have, I want the model to leave the link unset rather than throw; I need to confirm that in the model. Tests should cover three cases: a known server event ID resolves to the local ProgramEventID, an unknown one leaves the field unset without failing the save, and the null-argument callers behave as before.